When a hero is taken out of a formation slot, the hero list still shows them as on the formation. The hero should appear as off duty as soon as they are removed, so the list matches the actual formation and players aren't misled.

In the removal branch of GeneralsModel, only the slot in mGlobalModel.mPos is zeroed. The hero's isOn flag is left alone, so the removed hero keeps showing as placed. An UpdateHeroOn helper already recomputes isOn from a position list, so I'll call it with mGlobalModel.mPos right after clearing the slot. I prefer that to setting the one hero's flag by hand, because the same hero could still sit in another slot. That helper has its own gap, though. For each hero it sets isOn to false, then sets it to true and calls mHeroCollection.UpdateItem only when it finds a match in formPos. A hero that goes from on to off therefore never gets UpdateItem, and the view stays stale.

I'll record wasOn before the reset and call UpdateItem when wasOn is true and isOn is now false. Heroes that stay on are still refreshed inside the loop. Heroes that stay off are not touched, which avoids needless refreshes. I still need to check whether formPos entries are hero ids or some other key that mPos holds. A test should remove a placed hero and check that isOn becomes false and the collection is told. It should also check that a hero placed in two slots stays on after one of them is cleared.